The competence chart builder in the reports code carries dead bookkeeping. It builds a list of basic competence values that nothing reads, and it keeps a counter that is incremented but never used. I want that clutter gone so the plotting loop is easier to read, with the chart output unchanged.

In the report chart method, graphKeys holds the competences with cla > 0, sorted by descending nom. Beside it sits graphBasics, which keeps the vci of competences with bas > 0, and an integer j. Comments say j tracks which key competence is being plotted. In the loop over numCompetences, though, points are added with y + 1 as the position and values taken from graficaInfo. The only place j appears is its increment inside the key branch, and graphBasics is never read. The comments describe indexing that no longer happens, and that misleads whoever maintains this.

I'll delete graphBasics, j and the comments attached to them. I won't rewire the loop to use them, because the current plotting already gives the intended output. graphKeys stays, since it may still be read elsewhere in the method and needs a check. Neither graphBasics nor j has any side effects, so the charts should come out the same. A test should render a report with both key and basic competences and confirm the series points match the output from before the cleanup.